On a gamepad calibrated in the options, the right stick does not respond to the axes it was calibrated with; it reads the wrong saved entries. The right stick should read exactly the X and Y axes saved for it, so calibrated pads behave as configured.

Right now, the right-stick read takes `savedControllers[index]` and indexes it directly with `(int)CustomInputButton.rightStick_X_Axis` and `rightStick_Y_Axis`. The stored per-pad list is probably laid out with one extra entry ahead of the calibrated slots, likely the pad's name. That would mean every enum value sits one position further along than its raw number. Indexing with the bare value therefore picks up the neighbouring calibration slot, so the stick reports an unrelated axis, or Y reports what X should.

I want the fix to stay local: add one to both indices, which probably matches how the other lookups into this list already offset, though I need to confirm that. Renumbering the enum or dropping the leading entry on load would instead disturb saving and every other reader. The shifted index must stay in bounds. If `rightStick_Y_Axis` is the last slot, the saved list needs enum-count-plus-one entries, so the loader has to guarantee that. The `ambientInputThreshold` check that follows stays as it is. A test should save a calibration whose axes all have distinct names, move only the right-stick axes, and check that the right stick reports that direction while the left stick and the buttons stay unaffected.